When the app is paused or quit, the spinner mini-game's countdown start is saved only down to the hour. The minutes and seconds keep whatever they held before, so the stored moment is wrong and the time left shown on return is off. The saved start should be the exact moment of the pause or quit, down to the second.

Right now `OnApplicationQuit` and `OnApplicationPause` in hourmanager write the year, month, day and hour of `System.DateTime.Now` into the "Spinner-" PlayerPrefs keys. They leave "Spinner-Minutes" and "Spinner-Seconds" untouched, and the doc comment even says so. Whatever reads these keys back probably rebuilds one DateTime from all six, much as facebookShareManager does with its "_FB" keys. That reader then gets a hybrid: the current hour glued to the minutes and seconds of an older save. If the old save was ten minutes earlier in the same hour, the countdown starts ten minutes early. The cause is simply that the two lower fields are never refreshed, so the fix is to write Minute and Second in both handlers alongside the others, and to update the comment.

I'm keeping the pattern of reading `DateTime.Now` once per field, as the surrounding lines do. There is a small chance of the clock ticking between reads, but that is an existing trait of this code and I won't redesign it here. Both the quit and the pause-true paths need the same two writes. A test should store a start ten minutes in the past, pause, restart, and check that "MiniGameMinutesLeft" reads 59. That shows the pause moment fully replaces the old start.